The static flag on CubeFather that guards building the shared timer is named isInitialized, but true means the timer has not been built yet. That reads backwards and invites misuse elsewhere. Rename it so its name matches what true means, with behaviour left unchanged.

Today the static field isInitialized starts as true. The first Awake sees true, flips it to false, resets count to 0 and builds the shared timer. OnDestroy flips it back to true and closes and disposes the timer. The doc comment already says true means the timer still has to be built, so the name says the opposite of the semantics. Inverting the values to match the name would touch every branch and risk flipping the logic. Renaming to needsTimer keeps every comparison and assignment as it is and makes the code read correctly.

The field is public static, so other files probably read or write it. Those references have to be renamed too and still need checking, or the build breaks. There is no behavioural change to test. It is enough to confirm that the project compiles and that one timer is still built on the first Awake and rebuilt after a destroy.